The machine edit screen misbehaves in three ways. First, if the operator presses another button while a SOLVEREX request is still running, the running request can be handled as the wrong operation: it can be logged, judged and applied as the new one. Second, on first use, when the SLU and retailer lists have not loaded yet, the operator's request is silently dropped once the lists arrive, so they have to press the button again. Third, after a successful GBG grant or revoke, the screen still shows the old authorisation state. The sister machine view has the same faults and needs the same fixes.

Every button on this view sets `function` and then calls ActivateSOLVEREX. main_worker_DoWork switches on `function` to pick the controller call, and it checks `function == 9` to decide which response to judge. main_worker_RunWorkerCompleted switches on `function` again to decide what to write into current_machine. All three read a field the UI thread can overwrite at any moment. SetView also queues an SLU list refresh, which is probably done by setting `function` to 9. So a click or a refresh that lands mid-request changes which branch DoWork is in and which completion case runs. That is how a notes update can end up judged on the SLU list response, or reported as a removal.

I will snapshot the code into a second field, `running`, right before `main_worker.RunWorkerAsync()` in ActivateSOLVEREX. DoWork, the debug log line and RunWorkerCompleted will then read only `running`. `function` keeps its meaning as "the code for the next request", so the buttons and SetView stay as they are. I considered two other options. One is blocking the buttons while the worker is busy. The other is passing the code as the RunWorkerAsync argument. The snapshot is the smallest change that keeps the existing field-based style, and it gives the completion handler the same value DoWork saw without threading it through e.Argument and e.Result.

The second problem is in the type_worker completion. `loaded` is set only there, and only when the retailer list comes back with status 0. When it isn't set, each later ActivateSOLVEREX retries the list load. What happens today even when the load succeeds is that the request that triggered it is never sent. The fix is to call ActivateSOLVEREX again at the end of the SLU-list branch, but only when `loaded` is now true and `function` is not 9. Since `loaded` is now true, that second call goes straight to main_worker with the code the operator picked. I skip 9 because the list has just been loaded, so another refresh would only repeat the work. I still need to look at whether type_worker is ever started other than from ActivateSOLVEREX, for example when the view opens. If it is, `function` would still hold its default of 0, and this re-entry would fire a full update nobody asked for. The retailer-failure path stays as before: `loaded` remains false, nothing is re-sent, and the next click retries the lists.

For operations 4 and 5, the completion case shows success and calls SetView, but gbgStatus is drawn from the authorisation state that current_machine already holds. The old comment admits this. I will set `current_machine.initialRegistrationAuthorisationState` before SetView: "notAuthorised" when `running` is 5 and "grantedAuthorisation" otherwise. That way the redraw reflects the change, and `changed = true` carries it back to the caller. The mapping relies on 4 being the grant and 5 the revoke, which I should confirm against the controller calls in DoWork.

The sibling machine view has the same fields, the same type_worker tail and the same main_worker switches, so it needs identical edits. I also need to update the file header comment and the `function` doc comment so they describe the split between `function` and `running`.

Tests should pin down four things. First, changing `function` after the worker starts does not change which call DoWork makes or which completion case runs. Second, a first click before the lists load results in exactly one request being sent once they load, and none if the retailer list fails. Third, a pending refresh with code 9 does not re-enter. Fourth, a successful 4 sets the state to "grantedAuthorisation" and a successful 5 sets it to "notAuthorised", with gbgStatus following.